Parameter facet names are inconsistent across the acquisition settings. The same idea appears under several names, such as LocallyAvailable versus Read and Storable versus IsPersistent versus IsSaved. Settings like the mouse control device name and spin unit should use the one consolidated facet vocabulary, so that code reads uniformly and future facet checks behave predictably.

The mouse control settings item creates DeviceName as a value parameter with LocallyAvailable | Storable, and it creates SpinUnit with LocallyAvailable | Storable | Modifiable. Elsewhere the same concepts go by other names: Storable, IsPersistent and IsSaved all mean "persist this value", and UiIsModifiable and IsModifiable sit beside Modifiable. The Facets set is being cut down to one name per concept, Read, Persistent, Modifiable, Visible, Available and Value, and callers across the acquisition code move over to it. For this file, LocallyAvailable maps to Read and Storable maps to Persistent. DeviceName still gets no Modifiable, so it stays non-editable, and SpinUnit stays modifiable with a default of 1.0.

The renamed facets need to carry the same meaning for storage and UI. If Persistent differs from Storable in how values are saved, stored settings could quietly stop loading. Whether the old names remain as aliases is something I still need to check. A test should pin down that both parameters round-trip through settings persistence, that DeviceName rejects edits, and that SpinUnit accepts them.